When the finance server runs as a console process, the operator cannot see who is logged in. The console should show the current online users each time that list changes. Each user goes on its own line with ID, name, module, IP address, login time and company, and there should be a clear note when nobody is online.

The startup method registers a TcpChannel, creates a TSeverCommnInfoCtrl, and marshals it along with a SpringConnectorService that wraps it. Nothing in the server host watches the user list, so the console stays silent as users come and go. The controller already exposes an OnUserListUpdated event whose UserListUpdated delegate passes a DataSet. Subscribing to it right after construction, before marshalling, means no update is missed once clients can reach the object. Polling the controller or changing its internals would be heavier than using a hook that already exists.

The handler takes a DataSet and walks its DataRows, so System.Data has to be imported. It reads Tables[0] and prints a count line, with "none" when the count is zero, and then one line per row using FUSERID, FUSERNAME, FMODULE, FIPADDRESS, FLOGINTIME and FLOGINCOMPANY. I am assuming the DataSet always has at least one table with those columns. I should confirm that against where the controller builds it, since a missing table or column would throw inside the event. A check should cover an empty table and a table with several rows.